The tests that open a pair of sync managers over named pipes are unreliable. Tearing down one pair can leave a manager trying to reconnect, which can meet the next test's pair on the same pipe name. Late connect or disconnect callbacks from closing pipes can arrive after the host thread has shut down, or count the wrong side. Setup should wait until each side has connected. Teardown should close both ends without either one reconnecting, so that tests can run one after another on the same pipe names.

Today ManagerPair counts connect and disconnect notifications with two CountdownEvents of 2, and the listener signals one of them on every state change. That count does not tell me which side it came from. If one side connects, drops and reconnects, it can signal twice, so the wait passes while the other side is still unconnected. A further signal on an event already at zero would probably throw inside the callback. Dispose closes both managers and then waits for exactly two disconnects. But when one end drops, the other end's reconnect loop can go round again, so that count is also a guess. A leftover reconnect pass is what meets the next pair on the same name.

I am replacing the connect countdown with one ManualResetEventSlim per side. Only the connect=true transition sets it, and I wait on each one with the host thread's wait helper. A repeated connect just sets an event that is already set. Before closing, I set mIsTerminated on both pipes, so neither reconnect loop goes round when its peer drops. I then stop waiting for a disconnect count at all, because I cannot rely on that count. The link test that reuses a fixed name needs the same treatment: mark the client terminated before stopping the server, and add the serializer type to the pipe name.

HostThread.Dispose currently calls CompleteAdding on its queue. A pipe that is closing can still post work to the host thread afterwards, and that post probably throws once adding is complete. I am leaving the queue open, since the thread is a background thread and does not keep the process alive. Dispose still asserts that no error was recorded. A test should run several pairs back to back on the same names and check that each one connects and tears down cleanly.